The per-line allocation options variable in the shipping order allocation loop is named `tmp`. That name says nothing about what the object is, so the option-building block is harder to read and review than it should be. Give it a descriptive name and leave behaviour exactly as it is.

Inside the per-line loop, a new ShippingOrderAllocationOptions is built and stored in `tmp`. If caller options exist, they are extended into it. Next, allocationProc.Options is extended into it, IsRecordAlreadyAllocateInvs is forced to true, and the result is passed to allocationProc.SetOptions. The comment above already calls this a fresh options object for every line. The name `tmp` hides that, and it makes the object look disposable when it actually becomes the processor's active options.

I will rename it to `lineOptions` so the name matches the comment. This is purely local. The variable is declared inside the loop body, so no other scope should refer to it, though I still want to confirm nothing further down the loop uses `tmp`. The order of the Extend calls stays the same, and so does the forced flag. No new test is needed. Existing allocation tests should still pass, which confirms the behaviour has not changed.